The SoftTask main journal class no longer matches the shared types it is built against. It still expects the layout helper under the Win GUI common namespace. It expects its user control inside its own journal namespace. It uses sort-type names such as NameAsc, NoneAsc and DateDescending, which the shared sort enumeration no longer seems to offer. Sibling journal classes have the same drift. The class needs to build against the current definitions again, with the same layout file naming and the same per-column sort behaviour, so the SoftTask journal opens as before.

Today the class keeps two protected fields, layoutHelper_ and layoutHelper_FilterData_, typed as BELLERIA.GUI.Win.Common.LayoutHelper. It builds them in two places with the Journal and JournalFilterData layout types. The first place is the branch that resets the container for a new callerID_. The second is the first-time build of journalParametersContainer_. Both use the code name "journal_viewSoftTaskMain__GENERATED" plus "_" plus callerID_, and the session's PathLayouts. The container's SettingsFile, SettingsFilterFile and SettingsFilterDataFile come from those helpers. The ComponentResourceManager is built for a JournalUserControl type nested in this class's own namespace. Ten columns are registered through AddJournalColumn with sort types from BELLERIA.BLL.ColumnSortType.

The cause is that the shared pieces have moved or been renamed. LayoutHelper now appears to live in BELLERIA.BLL.Common. The sibling classes for Ready and Q_Document are being pointed there too, with Journal and JournalFilterData as the enum members, replacing older spellings such as JOURNAL and ftJournal. The sort enumeration probably now exposes plain Asc, Desc and None rather than the compound names this file uses. I fully qualify the new LayoutHelper namespace in the field declarations and in all four constructor calls. I don't add a using. That keeps the file's existing fully-qualified style and avoids ambiguity if the old GUI common namespace still holds something with that name. The layout-type members Journal and JournalFilterData keep their names here, so only the namespace changes for them.

For the resource manager, I point typeof at BELLERIA.GUI.Win.Journal.JournalUserControl. The per-journal nested control type is probably not there any more. This changes which resource set the manager reads. The caption and any later resource lookups in this getter need a look, to confirm the shared control's resources carry what is expected. Otherwise the try/catch blocks around the lookups quietly fall back to the literal strings.

The sort mapping must keep meaning, not just compile. DateDescending becomes Desc for DateOfCreation and DateOfEnd, so dates still sort newest first. NameAsc becomes Asc for Creator, Name, IsImportant, IsQuick, Responsible and Performer. NoneAsc becomes None for Sequence and Weight. That last one is the riskiest. If None means "not sortable" rather than "default ascending", the grid behaviour for those two columns changes. I should check how the grid reads None before settling on it. The comment above the first column still describes Sequence and Weight as NoneAsc and the text columns as NameAsc. It is worth a look so it doesn't mislead the next reader.

Column order, keys, headers and the two boolean flags stay as they are, as does the trailing String.Empty. The filter code that follows isn't touched. Other journal classes need the same treatment, including the Zakrita and Ready variants and the Q_Document journal. Their old spellings differ: FilterData, JOURNAL_FILTERDATA, ftJournalFilter, and ColumnSortType.String. So the fix has to be done per file rather than by one blind text replacement.

A test should build the container with a known callerID_ and a stub manager_ that has SessionInfo.PathLayouts set. It should assert that the three settings file names come from the Journal and JournalFilterData helpers for that code name. It should then change CallerID and check that the names follow the new suffix. It should also assert the registered columns in order, with Desc on both date columns, Asc on the six text and flag columns, and None on Sequence and Weight.